Two test classes post the home page's subscribe form by hand, each building the same "m=subscribe" form fields. One of them also blocks on .Result inside an async test. Subscribing should be one shared, properly awaited step on the test site fixture, so the tests stay consistent and simpler to read.

Right now VisitorTests defines a local Subscribe that calls site.Client().PostAsync on "Default.aspx" with m, name and email. It takes .Result on the response and then returns the body-reading task. AdminTests repeats the same dictionary inline and throws the response away. The form shape is copied in two places, and the .Result call blocks a thread in the middle of an async test. Site already has LogIn and PostBack helpers that wrap common posts, so a Subscribe(name, email) method there fits the pattern. It awaits the existing Post helper with a fresh Client() and returns the response body as a string.

Whatever Post does beyond PostAsync still needs a look, so I know the new behavior matches. Both call sites switch to site.Subscribe. The admin test simply ignores the returned string. The existing assertions still cover the rest. The thank-you message appears once, and a repeat subscribe with the same email leaves only one entry. An empty name adds nothing. A name containing a comma flows through to the report.